When no trading fund is selected, the credit trading controls throw a null reference while computing the cash that can be advanced for a buy. The panel should handle a missing fund by treating that cash as zero instead of crashing.

At present, SelledMaxCash reads SelectedTraSecFund.TRXBalance.NormalBorrowingCash when CreditPositionType is NormalPosition. Otherwise it reads SpecialBorrowingCash, and that includes the null case. Both reads dereference SelectedTraSecFund with no null check. The nearby comments say a missing credit asset row already makes the buy cap 0, so an absent fund should fall back to zero in the same way rather than throw. I use a null-conditional on SelectedTraSecFund with ?? 0 on each branch. That keeps the position-type choice unchanged and matches the SelectedTraSecFund?.TRXBalance pattern being applied in the other controls' lookups.

I only guard SelectedTraSecFund. If the fund exists but TRXBalance is null, it would still throw, and I'm assuming a selected fund always carries a balance. That assumption probably needs a look. Tests should check that a null fund gives 0 for both normal and special position types, and that a populated fund still picks the right borrowing cash.